When a campaign is set up in Attack mode and loading the player's defend settings from cache fails, setup hangs. The loading throbber waits forever and neither the success nor the failure callback is ever called, so the player is stuck on a loading screen. A failed load should end the wait and report the failure through the caller's onFail callback.

Right now SetupCampaign clears both settings and starts loading them. In Attack mode the defend settings come from LoadPlayerDefendSettingsContainer, whose error callback only logs "LoadPlayerDefendSettingsContainer from cache failed." Then LoadingThrobber.instance.WaitFor polls until PlayerDefendSettings and PlayerAttackSettings are both non-null before it calls SetupCampaignInternal. When the load fails, PlayerDefendSettings stays null, the condition never becomes true, and onFail is never reached. The comment above the wait even says it never finishes in that case.

I'll add a local flag that the error callback sets, and include it in the wait condition, so the throbber also stops on failure. In the completion callback I'll branch: if the load succeeded, go on to SetupCampaignInternal as before; otherwise call onFail with BattleFailReason.Unknown, guarded for null. A captured local is simpler than a timeout and keeps the failure tied to this call, not shared state. Since only the Attack branch sets the flag, the other branch behaves as it does now; I should probably check whether its loader has a failure path that needs the same handling. I'll also update both comments. A test should pin down that a failing defend load invokes onFail exactly once, never calls SetupCampaignInternal, and that the success path is unchanged.